The bar-chart code in the event check-in view model is hard to read. It uses throwaway names such as list2, oo, o, and the lambda parameters up and id. The filtered check-in list is also built in two steps through a temporary variable. Anyone changing how check-ins are grouped into time slots has to work out what each name means before touching anything. Rename these so the code reads clearly, and leave its output unchanged: the same log lines, the same groupings, and the same bar values, heights and labels.

Right now the method fetches the group for the chosen attendee list and date through _attendeesRepository.GetGroupForBars. It joins the raw check-in list against that group on AttendeeListInfoId and keeps only the check-in side of each match. The matches go into a temporary called oo, which is then added to list2. list2 is what gets grouped by the date parts from ConverterUnixTime.FromLongToDateTimeOffset. Further down, the bar loop pulls each entry from sortDictCounts into a variable named o. It reads o.Value to compute the bar height and uses o.Key for the "hh:mm tt" label.

None of this is wrong; the names are just meaningless. I'll rename list2 to checkIns. The join lambdas get checkIn and attendee, because one side is a RegistrantCheckIn and the other is an attendee-group row. I'll pass the join straight into AddRange and drop oo. The loop variable o becomes slot, since each entry is a time slot with its count. I'm keeping the logic as it is: the join semantics, the key selectors, the result selector that returns the check-in, and the arithmetic of the height formula. The only thing dropped is the temporary itself. Either way the join is enumerated once, so execution is unchanged.

The log strings, including the misleading "group.ForEachAsync" text, stay the same so existing log readers don't break. All the identifiers are local, so nothing outside the method is affected. A test should pin down that, for a known check-in list and group, the resulting Bars have the same BarValue, BarHeight, BarWidth and Time values as before.